The two constructors of the ServiceStatusInfo structure begin by assigning a fresh default instance to Me before setting every field. That self-assignment is redundant noise, and some compilers or analyzers reject or warn about it. It should go, so the constructors just initialize the fields directly, with unchanged behavior.

Both ServiceStatusInfo constructors start with Me = New ServiceStatusInfo(). One takes the individual values: service id, start time, status, process id and the rest. The other copies from the SDK web reference ServiceStatusInfo. Each then sets Initialized to True and assigns StartTime and the other fields one by one. For a VB structure, a constructor call already begins from a zeroed value, so resetting Me adds nothing. It is also an unusual pattern that code analysis tools and stricter compilers may flag. Deleting that statement is the smallest fix. The other option, keeping the reset and dropping the explicit field assignments, would hide the intent.

One edge case needs a check. If some field is not set explicitly in a constructor, it still ends up at its default, because a structure constructor starts from a zeroed instance. Behavior should therefore be identical. A test should build each overload and confirm that Initialized is True and that StartTime and the other fields match their inputs, including any fields left at their default values.